The class that raises GUI events (selected item changes, messages, prompts and busy state) has an unreadable name, _x__xx_xxx____x_xxx____x. That makes constructors, fields and dependency resolution across the client hard to read and search. Rename it to GuiEvents, so every consumer names it by its purpose, with no change in behaviour.

The summary comment of the GUI event handler class describes it as handling the new selected item, messages, prompts and busy state. Its name tells a reader none of that. It is injected or resolved in many places: a notifier parameter in this attachment-related constructor, ClientBase's _core, the client logic class, the fix classes, dialog and theme fields, and a resolver.______xxx_xxxx__xx_x_xx_ call. Every one of those sites repeats the unreadable name, often fully qualified. I could add an alias or a wrapper type instead. That would leave two names for one thing, so a plain rename of the class to GuiEvents in the same namespace is cleaner.

In this constructor only the type of the notifier parameter changes. Its name, its position and the default values of the other parameters stay as they are, so callers that pass an instance still compile. Every other reference has to follow, including the generic resolver lookups and any container registration. Container registration probably keys on the type, so it still needs a look. The build is the main check. A test should confirm that the resolver still returns the shared instance under the new name.